Every melee enemy is assembled by hand in several places: the fighter builder, the training bot, the armed bot and another bot helper. Each repeats the same tag, collider, kinematic body, nav agent, AI, fist weapon, melee manager and health bar. The copies can drift apart. Enemies should come from one shared construction so they stay identical.

Fighter currently builds its bot piece by piece. It tags it "Enemy", adds a capsule collider centred at height 1, a kinematic Rigidbody and a NavMeshAgent. It sets the v_AIController to 50 health, the given detect distance and a chase speed of 2.5. It adds a "Fist" vMeleeWeapon with the given damage and zero stamina cost, wires it as the vMeleeManager's right weapon, and attaches a v_SpriteHealth. Only the layer, lostTargetDistance of 15, attackInterval, stat manager, BotDead points, audio and map mark are specific to fighters. I'm putting the common part into a Make.MeleeBot helper that the other builders share too. It also sets attackInterval to 2, which Fighter then overrides.

Fighter passes Vector3.zero as the position. That is probably where a fresh object sits anyway, so spawning code that moves fighters later should be unaffected. The health bar is now added before BotStatManager and BotDead. I should check that nothing depends on that component order. A test should confirm that a fighter still has 50 health, the passed detect, damage and interval values, the "Fist" right weapon, the Enemy tag and the enemy layer.